Backup collectors don't agree on how they label a job's error category. This one uses its own broad names such as "none", "data protection task" and "catastrophic error", while the others use different ones. Downstream reporting and the REST mapper can't treat a given error the same way regardless of which backup product it came from. Every error this collector reports, or clears, should use the shared backup error vocabulary the other integrations are adopting: "not an error" for cleared events and "backup software error" for job failures.

Today this collector sets `ErrorSet` on its `BackupEvent` objects from a handful of legacy members, always through `GetHashCode()`, which on an enum gives back its underlying value. When events are reset it zeroes `ErrorCount` and sets `ErrorSet.None`. A VM child job failure reason and a bad `jobstatus` both produce an event tagged `DataProtectionTask`, and a non-empty, non-"0" `failureCode` also maps to `DataProtectionTask`. The message-text handling tags several conditions as `CatastrophicError`, as does the job-error-map path: no virtual machines in the subclient content, unsupported file system cluster size, and unsupported file system metadata collection.

The enum is moving to a shared set of `BACKUP_*` categories that the other collectors are switching to as well. The Veeam handler, the Networker parser, the BRIMEVIK mapper and the REST DTO each now map into that same vocabulary. The REST mapper in particular compares against `BACKUP_NOT_AN_ERROR` and raises it to `BACKUP_SOFTWARE_ERROR` when events exist. So if this file keeps emitting values from the old names, its "no error" case probably stops matching what the mapper checks for.

The mapping I'm going with is `None` to `BACKUP_NOT_AN_ERROR`, and both `DataProtectionTask` and `CatastrophicError` to `BACKUP_SOFTWARE_ERROR`. That merges two categories this collector used to keep apart. The alternative is to push for finer-grained shared categories so the distinction survives. But none of the conditions here is network, abort or X1 territory; they are all the backup product reporting that its own job failed or couldn't run. The other collectors map their generic failures the same way. I'm keeping the existing `GetHashCode()` call pattern rather than switching to casts, so the change stays limited to the choice of categories, with no change in how they are converted.

Some things still need checking. `ProprietaryErrorCode` suffixes like "_1", "_3" and "_5" still tell the message cases apart, so nothing is lost for anyone who keys on those. The numeric value stored in `ErrorSet` probably changes, though, so any code, stored data or report that compares against old integer values needs a look. I also need to sweep the rest of the file, including the other branches in that message-text chain, for any remaining legacy member. If the old names are gone from the enum, the compiler will catch them anyway.

Tests should pin down each path's resulting category. Resetting events must give zero errors and `BACKUP_NOT_AN_ERROR`. A VM child failure reason and a failing `jobstatus` must each add an event with count 1 and `BACKUP_SOFTWARE_ERROR`. A `failureCode` of "0" or empty must not return the software-error value, while any other code must. Each recognised message prefix must produce `BACKUP_SOFTWARE_ERROR` with its expected suffix. Finally, an end-to-end check through the REST mapper should confirm a collector "no error" value gets raised when events are present.